The sensitivity-summary dialog builds its four rows (combined scale, base scale, rank changes, top change) by reading localized labels through `Mission.TheApp.Current.Resources`, which is an unusual and indirect way to reach the running application's resource dictionary. This ties the dialog to the `Mission.TheApp` indirection and makes it harder to reuse or test. Other files are changing as well, probably moving away from that indirection. The dialog should look up its labels from the standard current application's resources, and it must keep showing exactly the same text and numbers it shows today.

Right now the loading code builds a list of four `StringTripleWithFlag` entries. The first row uses label12300 and shows `IntergateScale` as "F3" in both value columns, with the flag set to true. The second row uses label12302 and shows `BaseScale` the same way. The third uses label12304, shows the change count over the alternative count, and then the ratio as a double to three decimals. The fourth uses label12306, and `IsTopChanged` picks between label12538 and label12540 for one column and between label12550 and label12552 for the other. Every label lookup goes through `Mission.TheApp.Current.Resources`.

What I want is for every lookup to go through `Application.Current.Resources`. It is unclear why the `Mission.TheApp` path exists, but it is probably an alias for, or a wrapper around, the application object. Reaching the resources through the framework's own static is the usual approach and removes this dialog's dependency on it. I could add a small helper for the string cast. I'm keeping the change minimal, though, and only swapping the receiver in each of the eight lookups, so the row order, formatting and flag behaviour stay as they are.

Other parts of the project need a check. The file needs a using directive that brings in the `Application` type, and I still need to confirm which `Application` resolves, since both a WPF type and a WinForms type can share that name. If the other files being changed remove or rename `Mission.TheApp`, every other caller must be updated as well. I also need to confirm that the same resource dictionaries, merged into the application, are what `Application.Current` exposes. Otherwise the casts could yield null labels.

A test should load the dialog with known settings and check all four rows: the labels resolve to non-null strings, both value columns of the first two rows match "F3" formatting, the third row shows "3/8" with "0.375" for 3 of 8, and both branches of `IsTopChanged` pick the expected labels. It should also check that zero alternatives still gives NaN or infinity rather than throwing.